When the exterior contour of one plane face touches or runs along the exterior boundary of another plane face, the containment check treats it as outside. Faces that share their outline with the main face go unrecognised, and protective-film side detection goes wrong. Points on the boundary should count as contained.

Today the `inside` predicate in the containment method samples the other face's exterior edges. It accepts a sampled point only when the point lies on our plane within `CustomLib3D._dTolerance` and `CustomLib2D.IsInside` reports it inside the sampled polygon of `_extEdges`. A point-in-polygon test is probably unreliable for points exactly on the boundary, and a face whose outline coincides with the main face's outline has nearly all its sample points there. With `bAllPoints` set, one such point makes the whole check fail.

I'll keep the plane-distance condition and add an alternative. A point also qualifies if it lies on any curve of `_extEdges.CurveList` within the same tolerance, using `CustomLib3D.IsOn`. I could widen `IsInside` itself, but other callers may depend on its strict behaviour, so I'll keep the change local. `IsOn` is private right now, so it has to become internal. The doc comment should say "inside or on".

The film mapping in the plate setup also needs checking so that the main bottom surface maps to the design's side. A test should convert a plate whose film face shares the main face's outline at Z=2. It should then assert the contour's Z and that the depth direction's sign matches `ProtectiveFilm`.